In the workshop upload flow, the local variable passed to SteamMain.CreateWorkshopItem is called pathToFolder, yet it holds the built path of the current map save. The misleading name invites mistakes when editing this code. It should be named for what it actually contains.

The variable is built by StringManager.BuildPath from MapEditor.currentMapSave.fullPath, so it is the map save's path. Calling it pathToFolder suggests a directory, and someone maintaining this could wrongly assume the upload targets a folder and change the code to match. Whether CreateWorkshopItem treats its argument as a file or a folder still needs a look inside SteamMain, but at this call site the value comes from the save's full path. I am renaming it to mapSavePath. Its two uses are the assignment and the CreateWorkshopItem call, so those two places change, and behaviour stays identical.

I am not renaming the parameter inside SteamMain or touching BuildPath, because that spreads a cosmetic change into other files. The comment about addGraphItemsBack stays accurate. No new test is needed. The existing upload path should behave exactly as before, and a build would catch any reference to the old name that is left.